After importing a prior-year return, the next file browse dialog should open in the folder that return came from. Today the remembered default location is the full path of the imported file itself, which is not a folder and so makes a poor starting directory for the dialog.

Right now, after a successful import the view model sets TaxReturnUseCaseController.DefaultDirectory to `file`, which is the full path including the file name. The comment there says so, and it says BrowseForFile uses this value as the dialog's InitialDirectory next time. A file path is not a directory, so the dialog probably falls back to some other location or behaves unpredictably. The fix is to store Path.GetDirectoryName(file) instead. I'll also update the comment so it says the folder is stored.

I could make BrowseForFile strip the file name when it reads the value. But the property is called DefaultDirectory, so it should hold a directory at the point it is written. Another caller might also read it.

Path.GetDirectoryName returns null for a root path. That is probably fine as an InitialDirectory, but it's worth checking.

The existing import test asserts DefaultDirectory equals `file`. It has to expect Path.GetDirectoryName(file) instead.